In the GPS configuration menu, the "Informação da Antena" button currently does nothing, even though the program already has a GPS information screen for the PonteH vehicle-guide. Pressing it should open that screen. Then a user who reaches GPS settings through this menu can see the antenna and GPS status live, instead of hitting a dead button.

In ModeloApresentacaoTelaSelecaoConfiguracaoGps, all four GPS menu commands are built with ComandoSemTela, so none of them navigates anywhere. The class summary says the same. For Deslocamento Antena, Deslocamento Vertical and Configuração da Antena that is still right, because I know of no matching screen. For Informação da Antena, though, ModeloApresentacaoGpsInformacaoPonteHVeiculoGuia exists. So I bind BtnInformacaoDoGps through ComandoAbrir to that model, import its namespace, and rewrite the summary so it no longer lists the antenna information as screenless. The Operação menu's Informação button has the same gap and gets the same kind of fix, pointing at the system information model. I keep ComandoSemTela for the other GPS buttons rather than guess at targets.

The old test only loaded the unopened screens with their models. It should now become a test that opens each menu, clicks "Informação da Antena" (and "Informação" in Operação), and checks that the window content is the matching PonteH presentation type.